Granting a role an empty menu selection does nothing and just reports failure, so an administrator cannot take all menus away from a role. Setting data scope on a role id that does not exist fails with an obscure crash instead of a clear business error.

When `request.MenuIds` is empty, the method returns false before doing anything, so the role keeps whatever menus it had. The caller reads that as a failure, yet an empty selection really means "this role should have no menus." I will hand off to the existing `GrantMenuAsync` with a `GrantRoleMenuRequest` that carries only `request.Id`. That reuses its replace logic instead of writing a separate delete here. I still need to check that `GrantMenuAsync` clears the role's existing rows when its menu list is empty, and that this path gives the same result and cache handling. A test should show that an empty list leaves the role with no menus.

In the data-scope path, `_repository.GetFirstAsync` can return null for an unknown `request.Id`, and the code then goes on to use `role`. That probably ends in a null reference. I will chain `?? throw Oops.Oh(ErrorCode.D5000)` so a missing role gets the usual business error. The user-org cache clearing runs before this lookup and stays where it is. A test should pass an unknown id and expect that error.